The "collide" console command looks up its second object twice: once to check that it exists and again when building the collision it sends. It should resolve each object once and reuse that result, so the check and the delivered collision always refer to the same object.

Right now "collide" assigns target inside the if condition, calls Find(words[2]) only as a truthiness check, and then calls Find(words[2]) a second time to fill Collision2D.gameObject. If the two lookups disagree, for example because the object is destroyed or renamed in between, or Find resolves differently, the message can carry a null or different object than the one that passed the check. It also does the lookup twice for no reason. The "trigger" case already holds the second object in a local named other, but that local is declared inside the switch section, which all sections share as one scope, so "collide" can't declare its own other without a clash.

I'm moving other up next to target at the top of the method and having "trigger" assign to it instead of declaring it. Then "collide" assigns target, assigns other inside the condition, and passes other into the Collision2D. I'm keeping the condition requiring both objects to be truthy, because a missing or destroyed target or other should still send nothing. A test should show that "collide a b" delivers OnCollisionEnter2D to a with gameObject equal to b, and that nothing is sent when either name doesn't resolve.